The SmartCardFindsNoDevice test expects a missing winscard.dll, but on a host that has the PC/SC library installed with no reader service running, the card fails differently. The test should check the card's own failure when no reader is available, and should not depend on the library being absent.

Right now SmartCardFindsNoDevice asserts that InitializeDevice("Abcdefg1", false) throws DllNotFoundException. That only holds where the native winscard library cannot be loaded at all. Where pcsc-lite is installed but no reader service is running, the library loads and answers SCARD_E_NO_SERVICE. SmartCard then takes its own error path, and the test fails even though the behaviour is correct: SecurityDeviceViewModel still catches the error and reports "No valid security device was found."

I'll assert on SecurityDeviceException with ThrowsAny rather than Throws. That way a subclass the card might raise for a particular PC/SC code still passes. The test checks the domain failure, not how the failure came about. I'll update the comment to describe the no-service case, and keep card.Close() after the assert so cleanup still runs. It is probably worth a look at how SmartCard maps PC/SC errors, to confirm that no-service really ends in a SecurityDeviceException.